The beaver-skin shop's buy buttons are wired by hand, each adding its own BoxCollider and UIButtonMessage and then setting the target and method. This repeats what the duel screens already do through a private helper in another file. Both places should share one way of wiring prefab buttons, so that fixes to it apply everywhere.

Today each shop product builds its BuyButton by passing typeof(BoxCollider) and typeof(UIButtonMessage) to Child. It then runs Tappable at 2 * i - 4, 0, fetches the UIButtonMessage, and sets target to product.gameObject and functionName to "Buy". A private static Message helper in the other file does the same job: it adds the collider and message and sets target and method. Because it is private, this file cannot use it, so the logic lives in two places.

Rather than keep a second copy, I'll move Message into this class as internal, next to Load and the other builders. The duel code's calls will then probably resolve to it, though I still need to check whether that file needs a qualifier. Child is now called with only a name, so it should not add the components twice. Message returns the button, which lets Tappable wrap it and keep the same position. A test should confirm each BuyButton ends with one BoxCollider and one UIButtonMessage whose target is its product and whose function is "Buy".